The world test fixtures cannot yet support the new road patrol and road combat tests. Those tests need a truck that carries the player's base, and they need world state that starts from the same difficulty every time. Without that, road combat scenarios cannot be set up or reproduced reliably.

The shared reset in WorldTests clears GameData.instance, gameFullyLoaded, the world manager and the current section and location. It leaves GameData.difficultyLevel alone, so whatever value an earlier test left there carries into the next one. Road combat works out attacker strength, and enemy spawning probably depends on difficulty, so I pin it to 1 in the reset to keep the road tests deterministic.

The Car helper builds a bare "Truck" with a collider, rigidbody and MapPlayerVehicle. Some combat code probably looks for the PlayerBase under the player's vehicle, so I give Car an optional playerBase argument. When one is passed, its transform is parented to the truck with worldPositionStays false, so it keeps its old local position, now measured from the truck. The default is null, so existing callers still get the same bare truck. A test should check that a base passed in ends up as a child of the truck at its position, and that a run after a changed difficulty starts back at 1.